The trade page has two faults. It crashes when a broker is picked before any broker account has loaded, because it tries to read the currency of an account that is not there yet. It also keeps reacting to user-change notifications after the user has navigated away, so stale page instances linger and re-render. Both should stop.

When the broker selection changes, the Trade component sets the margin percent from the leverage. It then copies selectedBrokerAccount.Currency into tradeRecap.Currency and looks up the symbol in currencyTable. If no account has been loaded yet, selectedBrokerAccount is null and that dereference throws. I only want to guard the currency and symbol assignment, leaving the leverage and margin work and the StateHasChanged call as they are. That way the currency simply stays unset until an account is available. I keep the assumption that the currency code is always present in currencyTable, as the existing comment says.

The second problem is that the page subscribes OnUserChange to ApplicationManager.OnUserChange and never unsubscribes. I'll make Trade implement IDisposable and detach the handler in Dispose, the same way Strategies and Test are being changed. A test should pick a broker with no account loaded and expect no exception and no currency set. It should also dispose the component, raise OnUserChange, and confirm the disposed instance no longer calls StateHasChanged.